The progress list control and the enum naming its columns need new names, applied consistently everywhere they are used: the main form, the launcher's standalone window, the list items, the column headers and the tests. Nothing the user sees should change: the same columns, the same headers and the same saved column order.

This form declares `progressListView` as a `TransferListView` and creates it alongside the other controls during setup. The class lives in the `Progress` namespace. Its `ColumnKinds` array is typed by the `ResultColumn` enum, which `ResultColumnHeader` and the list items also use to index sub-items. Renaming the class means updating the field type and the constructor call here, plus the launcher's use and the tests. I rename both types outright rather than keeping the old names as aliases or thin subclasses. Two names for one thing would only confuse later readers.

The enum's numeric values must stay as they are. `ParseColumns` reads a stored order such as "4,0,5" by casting integers. The field name `progressListView` also stays, so layout and event wiring in this file keep working. The existing tests should still pin the transfer comments and sizes read through `Remote`, `Comment` and `Length`. They should also pin the parsed column order and the header texts under the new names.